The update download form is hard to read and maintain. Locals in the download routine have meaningless names like num, num2, num3 and array. A loop counter is incremented on every chunk but never read. The response goes through a cast that serves no purpose. The progress script is built through an object array, and the background task wraps a method in an explicit Action. Nearby helpers have the same naming problems. I want this code cleaned up so it reads plainly, while download, progress reporting and error handling behave exactly as they do now.

DownloadUpdate creates a web request for Form1.version.Path. It casts the request to HttpWebRequest, calls GetResponse, and casts the result to HttpWebResponse. It deletes the target file, then copies the response stream into a new FileStream in 1024-byte chunks. A running byte total drives downpercent, which is only computed when ContentLength is greater than zero, because an unknown length must not cause a divide by zero. The variable num starts at 1 and is bumped each iteration, but nothing reads it, so it can go. The inner HttpWebRequest cast is redundant because GetResponse is already on WebRequest. Only the outer cast to HttpWebResponse is kept, though ContentLength and the stream are available on WebResponse too.

I'm renaming to buffer, count and downloaded. The explicit long cast on the int count isn't needed because the widening is implicit. The length guard, the buffer size and the write order stay as they are. In Timer_TimesUp, string.Concat over an object array and plain + concatenation give the same string, so the JavaScript sent through ExecuteJavascript doesn't change. Passing this.DownloadUpdate straight to Task.Run should bind to the Action overload, since the method returns void, so there's probably no ambiguity with Func<Task>. The ContinueWith delegate that shows the inner exception message and exits stays as it is.

The same cleanup belongs in the sibling code so the names stay consistent: buffer in the zip and file helpers, ShowProgress and CloseProgress in Form1, keyBytes and ivBytes in the encryption helpers. In the unzip loop, the try/catch only rethrows, so removing it changes nothing. Everything here should behave the same as before. A test should download a known file and check that the bytes match, that downpercent reaches 100 when ContentLength is known, and that it stays untouched when ContentLength is unknown. It should also check that the progress script text is unchanged and that a failing download still triggers the continuation.